Dedicated-server players cannot see our smelter, bloomery and retort recipes. The client never receives them, so the handbook and in-world help show nothing. We also need the new furnaces (distillation smelter, hearth heap, reverberatory furnace, wind furnace, blast furnace) and the retort and condenser machine line registered and working. Handbook pages should cover the items that take part in roasting, smelting, blast furnace and machine recipes, as chemistry and crucible alloys already do. Some vanilla behaviour also has to be adjusted before the game resolves its recipes. All of this must work in singleplayer and multiplayer.

Today the mod system registers its block, entity and behavior classes in Start. It syncs only apparatus and crucible alloy recipes to joining players, over the apparatus channel. The smelter, bloomery and retort registries are built with LoadRecipes in the same method that disables ceramic mold clayforming. Nothing sends them to clients, so on a remote client those properties are probably null or empty, and any client-side help or handbook that reads them has nothing to show. The apparatus path also calls RegisterRecipes on the server without loading first. I want the server to load the recipes explicitly before registering them, so their order no longer depends on some other earlier call.

I'll follow the pattern the apparatus sync already uses, which is JSON strings pushed on PlayerNowPlaying. I'll add a smelter channel with one packet for the four small-smelter registries and a second packet for the blast furnace. The registries get a new distillation instance and a blast furnace registry, both loaded next to the existing ones. I could reuse the apparatus channel, but a separate channel keeps the message types grouped by system. Industrial machine definitions get their own channel. Their assets load on both sides, but only the server registers the recipes, so the server keeps the sync packet it built and sends that same object to every joining player. On the client, the small-smelter handler rebuilds each registry with LoadFromSync, passing the same folder strings the server uses. The array fields of the packets can be null if a registry never came up, and I'll need to check that LoadFromSync accepts a null argument.

The distillation smelter's interaction help lists ores from its recipes, and that list is cached under "distillationSmelterInteractions". When recipes arrive I delete that cache entry and call OnLoaded again on every BlockDistillationSmelter, so the help is rebuilt from the synced data rather than from the empty state at load time.

For the handbook I'll attach a CollectibleBehaviorIndustrialHandbook to every collectible that takes part in roasting (from HighTemperatureRoastingHandbookIndex), in smelter or bloomery recipes that are not ReverbOnly, in retort recipes, or in blast furnace ore, fuel and flux lists. Ingots and metal bits of the produced metals count too, matched through GetMetalFamily, as do machine-involved codes and controllers, and charcoal powder when a retort recipe needs a catalyst. The attach runs after each sync and again at asset-load time on the client, so it has to be idempotent. I skip any collectible that already carries the behavior, which keeps repeated syncs from stacking duplicates.

The vanilla changes have to happen before recipes resolve, so Harmony patching goes in StartPre. Singleplayer runs server and client in one process, and StartPre runs once per side. I guard the call with Harmony.HasAnyPatches so the patches are applied only once, and I unpatch by id in Dispose. One point needs a closer look. The side that skipped patching holds a null Harmony, so its Dispose does nothing, and I must make sure the side that did patch is the one whose Dispose eventually removes the patches. The remaining work is the long list of new block and entity class registrations, plus the handbook collectible behavior.

Tests should check several things. A remote client joining a dedicated server should end up with non-empty smelter, bloomery, retort, distillation and blast furnace registries that match the server's. A second sync must not add the handbook behavior twice to the same collectible. In singleplayer the patches should be applied exactly once. The distillation smelter's help should list ores after the sync arrives. Items from machine recipes should get handbook pages on the client.